The bill payment call posts a meaningless body instead of the form fields, so the gateway never receives the payment parameters. Also, when either the payment POST or the bill-info GET returns an empty reply, it is treated as success. Both cases need to surface as errors.

In the payment method, each entry of `body` is copied into a plain `NameValueCollection` and `nameValue.ToString()` is passed to `ParkBaseRequest.HttpPost`. A plain `NameValueCollection` does not override `ToString`, so the text sent is the type name, not `key=value&...`. Rather than joining pairs by hand, as the GET path does with `signatureList`, I'll create the collection with `HttpUtility.ParseQueryString(string.Empty)`. Its `ToString` yields a URL-encoded query string, and the existing `Add` loop stays unchanged. Values are still flattened through each object's `ToString`, so `chargeDuration` and `paymentType` must keep producing the text the gateway expects.

Second, an empty or whitespace-only `data` or `result` currently slips past the `rMsg` check. I'll set `rMsg` to "empty response" before the log call, so the existing error branch handles it and the log records the reason. This replaces any message already in `rMsg` in that case. Tests should check the posted body is the encoded pairs and that an empty reply takes the error branch.